When page breaks fail, the error box shows the localized message as its caption and "Mantis" as its body text, so users cannot read what went wrong. The text measurement helper also never releases its GDI+ Region and StringFormat objects, so handles leak on repeated measuring. Both should be fixed.

The measuring helper builds a StringFormat, sets measurable character ranges, calls MeasureCharacterRanges and then reads the bounds of the first Region. Nothing is disposed, so each call leaks a StringFormat plus every Region in the array. This is probably called often during layout, which adds up. I'll dispose every region in the array and then the format, and only after GetBounds has copied the rectangle out, so the returned Right plus 1f margin stays the same. A using block would also work for the format. The array needs the explicit loop either way. Disposing all regions, not just regions[0], matters if more than one range is ever set.

In the page-break error path, MessageBox.Show takes the text first and the caption second. The current call has them swapped. I'll put global.GetString("error_in_page_breaks") first and "Mantis" second. The null return stays, and callers still handle it. A test could check that the measured width is unchanged. The dialog argument order is easier to check by eye.